The scene tests and the script-driven replay program drive the game through two separate static fakes: one for input (clicks, touches, held keys, touch ids) and one for reading what the GUI drew (screen text, controls). Both sit alongside the existing test host, which already owns frame stepping and quit state. Test code has to know three entry points that together stand in for one simulated engine. I want a single harness surface for all of it, so tests read consistently and the harness is easier to extend and reset.

Right now a test such as the save-slot navigation one calls Input.Click, Input.SetTouch and Input.LiftTouch to inject input. It reads GUI.ScreenText to check for "No saved game", and it calls Host.Frame to advance. The intro tests work the same way. So do the level and game-flow tests and the command-line replay program, and the latter also loops over Input.TouchIds and filters GUI.Controls. The fakes are split across three statics for no real reason. Host is already where tests ask whether the game quit and step frames, so it is the natural place for input injection and GUI inspection to live too.

I'll move the input members (SetKeys, Click, SetTouch, LiftTouch, TouchIds) and the GUI inspection members (ScreenText, Controls) onto Host and route every caller there. Keeping Input and GUI as thin forwarders would avoid touching call sites. But the test-facing fakes would then still share names with the engine's own Input and GUI classes, which is confusing, and there would be two ways to do everything. Renaming the call sites is mechanical, and the behaviour each test asserts stays the same. The coordinates, finger ids, frame counts and expected strings all stay as they are.

Things to get right: the game code under test presumably still reads input and draws GUI through engine-facing types, so those have to keep being fed by the state Host now owns. I still need to check where that wiring lives. Per-test reset of touches, keys and captured controls must cover the moved state too, or touches left over from one test will leak into the next. The replay program lifts every touch id except the active finger while it iterates TouchIds, so that collection must tolerate removal during the loop, as it presumably does today. The existing tests already pin the behaviour: swipe and click navigation between save slots, touch indicator markers and screen text checks should all pass unchanged.